Two test classes each carry their own private copy of the same SHA-256 hex helper used to build catalogue entries. The copies could drift apart and give catalogue hashes that disagree. The test suite should have one shared helper that every test class can use.

Today InstalledTests and the test class that builds a MainViewModel each define a private static Sha. Both compute the SHA-256 of the text's UTF-8 bytes and join the bytes as lower-case "x2" hex. The only reason for the duplication is that no shared place offers it. TestEnv is already the common fixture both classes use for writing files, so it is the natural home. I make Sha a public static member there rather than an instance method, because hashing needs no Dir or other per-test state. With a using static of TestEnv in each test file, every existing Sha(...) call compiles unchanged, and I avoid a new helper class.

The behaviour must stay byte-for-byte the same: UTF-8 encoding and lower-case hex. Catalogue fixtures compare these strings against hashes of files the tests write, so any change would break matching.

TestEnv needs System.Linq and System.Security.Cryptography. The two test files drop their Cryptography import. I should still check whether they use Encoding and Linq elsewhere before trimming more imports. The existing tests that rely on hash matching are the check that the move kept the output identical.